The shop pedestal cannot cope with an item that has no model. Selecting one, equipping it, or boosting it calls into a model instance that is not there, so errors are raised and the item cannot be used normally. Such an item should still show its name and details, have no idle animation, and equip or buy like any other. Separately, pressing back while a store purchase of a collection is in progress can leave the shop before the purchase finishes. It should stay put until the purchase completes, as it already does when a collection is bought without a prompt.

Several paths in the pedestal use m_currentItemModelInstance without checking it: the item setup code enables effects and look-at and sends the shop and locked/unlocked events, and the boost, equip and select handlers send VOEvent.Select. When an item has no model the instance is probably null, so each of these fails. I could hand such items a placeholder model, but that would show something false on the pedestal. It is simpler to guard every use with a null check, since there is nothing to animate. I also add the missing model to the conditions that turn m_useIdleAnimations off, so the idle loop does not look for a model either. Other users of the instance in this class still need a look, and so does m_currentModelEffects, which already has its own check.

For the store purchase, the pedestal calls StartedProductPurchase and PurchaseProduct without entering State.BuyingItem, so the back handling probably does not know that a purchase is in progress. Setting that state first should make back behave as it does for a direct buy. While I am in the details code, I also want the stat block to appear when an item has only negative stat lines.

In the tests, I set the snowboard's model to null, tap it, check that the name label reads SNOWBOARD, tap select, and check that the snowboard is equipped in the equipment set. For the collection, I send back right after confirming, then check that the gift screen still opens and the collection is owned. EngineLoop.ErrorCount must stay at zero.